A successful login currently comes back as CMD_LOGIN_OK. That code does not line up with how the sensor numbers access levels, where full access is zero. Callers such as AttemptLogin therefore can't read an accepted login as the full access level. A successful login should report the same value as full access.

Today Login parses the token from a successful reply and returns UartResult.CMD_LOGIN_OK. In the UartResult enum, CMD_LOGIN_OK sits right after CMD_OK, so its value is 1. The sensor's access levels count full access as 0, with the restricted and master levels at higher numbers. A value of 1 for success matches none of them. I want an accepted login to return CMD_OK, which is 0 and therefore equals full access. The refusal path stays as it is: it parses the sensor's error text and falls back to CMD_LOGIN_INVALID_PASSWORD when the parse fails.

Keeping CMD_LOGIN_OK and renumbering it to 0 would alias it with CMD_OK. Instead I'll move it out of the access-level range. The enum members after it are numbered implicitly from it, so they shift too. Anything that stores or compares their raw values, or still expects CMD_LOGIN_OK from a login, probably needs checking. The login test should assert that a good password yields the full-access value and a nonzero token, and that bad credentials still give their refusal codes.